The ID generator and the function-block drawing routine use cryptic local names: rnd1, hz, hm, m, tbsh and criN. Anyone reading or reviewing this code has to work out what each one holds, such as which value is the type prefix, which is the random part, which brush draws the text and which rectangle holds the execution-order label. I'd like these renamed to descriptive names so the code explains itself. Behaviour must not change at all: IDs are built the same way and blocks draw exactly as before.

GenerateID builds an object ID from two parts. It takes a random number from a shared static Random, bounded by Next(10000, 100000). It picks a type code of 211 for FunctionBlock, 212 for Connection, and 244 for everything else. Then it computes code*100000 + random and casts the result to uint for this.id. The logic is fine, but the locals are named hz, hm and m, and the generator is named rnd1. None of these says what it holds. The drawing method has the same problem. tbsh is the SolidBrush used for the name, the FB type and the "#"+ExecuteOrder label, and criN is the rectangle centred at the bottom of FBRect where that order label goes.

My plan is a pure rename. rnd1 becomes idRandom, hm becomes typeCode, m becomes randomPart, hz becomes newID, tbsh becomes textBrush, and criN becomes orderRect. I'm not restructuring anything. I could fold the arithmetic into one expression or turn the switch into a lookup, but that goes beyond what was asked and makes review harder. Keeping each statement in place means a reviewer can confirm the change just by reading the names. The comment about sharing one generator across objects stays, because it still explains why the Random is static.

The one identifier that needs care is rnd1, since it is a private static field and not a local. Because it is private, any other use would have to be inside this class, but I still need to search the whole class for references before renaming it. The new local names must not clash with fields or properties that already exist. The class has an id field, so newID is distinct from it. textBrush and orderRect need the same check against other members in the drawing code. The brush is still recoloured to Blue before the order label and disposed at the end, so the rename has to cover both of those points as well.

Testing should confirm that behaviour is unchanged. For each type, the generated id should fall between typeCode*100000+10000 and typeCode*100000+99999. A rendered function block should show the same name, type and order label as before.